Saved position and forward data fails to load on machines whose locale uses a comma as the decimal separator. Values written as "1.5" are misread or throw, so the load aborts partway with the enable flag already set. The same data should load identically regardless of the user's regional settings.

The loop walks infoPart six entries at a time. It fills pos from the first three and forward from the next three, each via float.Parse, then sets validates, positions and forwards at index. Without a culture argument, float.Parse uses the current culture. On a comma-decimal locale, a string like "1.5" either throws or is read with the dot treated as something other than a decimal point, so the value comes out wrong. The comment beside the parse says this outright, and it notes that a throw leaves enable already true with the arrays only partly filled. The fix is to pass CultureInfo.InvariantCulture to all six parses, so the stored text is always read with a dot as the decimal separator.

I keep this narrow. Truly malformed text still throws and still leaves the half-populated state. I update the comment to describe invariant-culture parsing and leave that behaviour as it is. Whatever writes this data probably needs a look too, to confirm it formats with the invariant culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a string like "1.5", and check that positions and forwards get the exact values.